Three statistics handlers in the main form, for top requests, top error requests and top countries, all store their results in a local variable called top10IP. The name looks like it was carried over from the top-IP report, and it misleads anyone reading or maintaining these handlers, since the dictionaries hold request strings or country names with their counts, not IP addresses. Each local variable should be named after what it actually holds, so the handlers are easier to read. What the user sees in the statistics windows must stay exactly as it is.

Each of the three click handlers has the same shape. It calls a method on the statistics object s (GetTopRequest, GetTopErrorRequest or GetTopCountry) and stores the Dictionary<string, int> it returns in a local named top10IP. It builds a StringBuilder with a tab-separated header line ("Request\t\tCount" or "Country\t\tCount"), iterates the keys to append one line per entry, and passes both the text and the dictionary to StatisticsForm.ShowStatistics with a title and column widths. The name top10IP is wrong in all three places. None of these dictionaries holds IPs, and nothing in these handlers caps them at ten entries. The name was probably copied from an IP handler and never updated.

My plan is a pure rename of the local in each handler: topRequests, topErrorRequests and topCountries. Each name is built from the method it comes from, so the variable says what it holds. I thought about going further and pulling the three near-identical bodies into one helper that takes the fetch result, the header, the title suffix and the widths. That would remove the duplication, but it is a structural change that goes beyond fixing misleading names and makes the edit harder to review. For now I keep it to renames inside each method.

Since the variable is local to each handler, renaming it cannot affect anything outside that method. The edit is safe as long as every use inside the method is updated: the declaration, the foreach over .Keys, the indexer inside the loop, and the argument to ShowStatistics. If I miss one, the compiler flags it as an unknown identifier, so nothing can go wrong silently. Behaviour does not change. The header strings, the StringBuilder capacities (500, 500, 100), the column width arrays ({70,15}, {80,15}, {70,15}), the title suffixes and the final false argument all stay as they are. The handler for top countries is named top10CountriesToolStripMenuItem_Click and also mentions a count of ten. That is a designer-wired event name, so renaming it would mean touching the designer file. I leave it alone.

No new test is needed, because the observable output is identical. A successful build confirms that all references were updated. A quick manual check that the three menu items still open statistics windows with the same content would confirm nothing shifted. If there are tests around StatisticsForm input, they should pass unchanged.